Transitioning to the battle scene shows nothing today. The stage is cleared, but only the Education scene gets a screen. Going to Battle should show the battle's screen, with each team's pre-fight card, player above enemy. Without it, starting a battle leaves an empty stage.

ReloadTransitionScene clears the stage and then only handles Education. For that case it adds the EducationNode and posts BackHomeGuideCheckNotification. Any other scene name falls through, so Battle ends up with a bare stage, and the doc comment admits that the battle scene is not written yet. I'll add a Battle branch beside the Education one rather than some generic scene-to-node table, since there are only two scenes and each needs its own setup. The battle screen builds TransitionInfoNode cards from the TransitionUI package alongside its own Battle package. So both packages are added with UIPackage.AddPackage before the BattleNode is constructed. Doing it here keeps the node free of loading concerns.

The node's restartGame calls this same method again for Battle, so AddPackage may be called repeatedly. I still need to check that FairyGUI tolerates adding an already-added package. The binders for Battle and TransitionUI must be registered in GameSetting before any objects are created, or the cards come back as plain components. A test should go to Battle and check that a BattleNode is on GRoot with two cards, "self" over "enemy", and that Education still behaves as before.